There is no guarantee today that every concrete model in the library serializes into a config object. A model could fail outright, or be handled by the wrong serializer, and no one would notice until a page broke. I want the test suite to sweep every instantiable model and report every one that fails to produce a config object.

The existing tests in this class check a few specific models, such as a button rendered to a div, by comparing the page output. Nothing walks the whole set of ExtModel subclasses. Serialization probably picks a serializer by looking up the model's class and its ancestors, so any gap or bad registration would only show up on a page that happens to use that model. I want one sweep over typeof(ExtModel).Assembly that covers every concrete, non-generic-definition type with a parameterless constructor. Types without such a constructor are skipped because Activator.CreateInstance cannot build them.

For each type, the test calls SerializationService.Default.SerializeConfig on a fresh instance and asserts that the output starts with "{". I catch exceptions inside the loop and collect the type name with the message, then assert that the list is empty. That way one run names every broken model instead of stopping at the first. The check is loose: it shows a config object came out, not which serializer wrote it.